The input view still supports a multi-line, word-wrapping mode that nothing needs any more. Only the single-line, tail-truncated presentation should remain, so the label always behaves the same way and no dead option is left behind. Location tracking is being reduced to one mode in the same spirit.

Right now `OdvInputType` has two members, `SingleLine` and `MultiLine`. The label's `LineBreakMode` is picked from the `type` passed in: `TailTruncation` for `SingleLine`, `WordWrap` otherwise. Since only the single-line look is wanted, I drop `MultiLine` from the enum and always set `TailTruncation`. That way callers can no longer ask for a mode the view shouldn't offer.

I keep the enum and the `type` parameter instead of removing them. That keeps every constructor call that passes `SingleLine` compiling unchanged and leaves room to add modes later. Removing the parameter would mean touching every caller. Any code that still passes `OdvInputType.MultiLine` will stop compiling, so I need to search for it. The location helper is getting the same treatment, losing `LOW` and its 30-second interval. A test should confirm that the label truncates at the tail whatever text it is given.